The smart data-label layout for bar cartesian plots still fetches its label option through an accessor that no longer fits the renamed plot-view API. Other files in the same pass rename enum members and accessors. This file needs to follow the current naming so it builds and ECharts-style smart labels keep receiving their IBelrovanRadialPlotSmartDataLabelOption.

In two places this layout code asks a plot view for its data-label option. One is where it builds an _EChartsSmartDataLabelViewLayout for an IBarCartesianPlotView. The other is where it collects label views when context._renderLabel is set. Both call _dataPointDataLabelOption() and cast the result to IBelrovanRadialPlotSmartDataLabelOption. The wider set of changes renames things, such as AxisType.Horizontal to X, ElementType.SankeyFlow to Flow and Group.Stacked to Stack. The accessor used here is probably part of that and becomes _getDataLabelOptionForPointView(). I should confirm that name exists on the plot-view type that both plotView and _owner resolve to.

I'll only swap the accessor name at both call sites. The as-casts and the null handling stay as they are, so a non-smart option still yields null, and the construction of the layout does not change. A wrapper or alias that keeps the old name would just keep two names for one thing. I still need to search the project for other callers of the old name. A test should check that a bar cartesian plot with a smart label option gets a layout carrying that option, and that rendering labels passes the same option through.